The doc comment on the LayeredTexture constructor says smaller input textures are automatically resized to the largest dimensions in the array. That is not what happens, and callers who rely on it get surprising results. The comment should describe the real behaviour for smaller textures. A redundant int cast in the subresource range setup should also go.

The summary on the LayeredTexture constructor promises that every input is resized to the largest dimensions. A smaller texture is not scaled, though: it is copied into the top-left corner of its layer, and the rest of the layer is left untouched. When inEnforceSameDimensions is false, a caller reading the old comment could expect scaled sampling and instead get a small image in one corner. So I am rewriting the comment to state the copy-into-corner behaviour instead of adding a real resize path. Scaling would mean a blit or compute pass, which is a much bigger change than correcting the documentation.

While in the file, I am dropping the (int) cast on layers where LayerCount is set in the subresource range. That only compiles if layers already converts implicitly to int, so this is a tidy-up with no change in behaviour. There is nothing new for a test to cover beyond checking that it still builds.